Printing or previewing a circuit in its integrated-circuit view should use the dedicated sizing path that measures the circuit with a metrics filter. Today the check deciding this compares the circuit's view against a value of the wrong type, so this path cannot be relied on and the printout may be sized wrong.

In the page-printing code, after the clip is set for non-preview output, the branch marked "Integrated Circuit" tests circ._f1246_ against GalriVia._c5f_._s1f7_._f1247_. Elsewhere, circ._f1246_ is read into a variable typed GalriVia._c5f_._f1245_, so the view is a _f1245_ value. A member of _s1f7_ is the wrong type for that comparison. The branch builds a _c91_ metrics filter, sets _f16e0_, and measures the circuit through circ._f1290_.

The fix is to compare against the Circuit member of _f1245_, the same enum the view-switching code already uses (it compares against _f1245_._e51_). I keep the comparison in place rather than reorganising the branch, since only the constant is wrong. The view check sits outside the clip condition, so preview and real printing should both take it. Other references to _s1f7_._f1247_ probably need a look for the same mistake. A test should print a circuit in the Circuit view and check that it takes the metrics-filter sizing, and check that a circuit in another view, such as _e51_, does not.